The ProveedoresDataSet tests build a "minimal" supplier row (new Id, SucursalAltaId 1, FechaAlta, OperadorAltaId) in three separate places: the AgregarMinimo helper, the duplicate-Id test, and the required-field test. The copies have to be kept in sync by hand, and if the required fields change, one copy can easily be missed, leaving a test that fails or passes for the wrong reason. I want a single place in the test class that defines what a minimal, not-yet-added supplier row looks like, with the tests' behaviour and assertions left as they are.

Right now AgregarMinimo creates a row through NewProveedoresRow, sets Id to a fresh Guid, sets Denominacion to the given name, fills SucursalAltaId = 1, FechaAlta = Alta and OperadorAltaId = Operador, then adds the row. RefusesASecondSupplierWithTheSameId and RefusesASupplierWithoutARequiredField each repeat most of that by hand, minus the name and minus the add, because they need the row before it goes into the table. They can't reuse AgregarMinimo: one needs to overwrite the Id and the other needs to null out a column before AddProveedoresRow runs, and AgregarMinimo adds the row right away.

So I'll split the helper in two. A new private shared function builds and returns the minimal row without adding it. AgregarMinimo calls it, sets Denominacion and adds the row as it does now. Making the name optional on AgregarMinimo, or adding a flag to skip the add, would also work, but both would make the helper harder to read. A builder that stops before the add fits the two failure tests directly.

One detail matters. Today neither failure test sets Denominacion, while AgregarMinimo does. The new builder must leave Denominacion unset, otherwise the required-field test's rows would differ from what they are now. This is probably harmless if Denominacion allows nulls, but I want the test inputs unchanged. In the duplicate-Id test, the builder's fresh Guid gets overwritten with primero.Id afterwards, which gives the same result as today. In the required-field test, the theory's column is still set to DBNull.Value after the builder runs, so any of the builder's columns, including Id, can still be nulled.

Nothing outside this test class should need to change. The assertions stay the same: ConstraintException for the repeated Id, NoNullAllowedException for the missing field, and a count of 1 after each. Those assertions are what show the refactor hasn't changed behaviour. If both tests still throw the expected exception and leave the table at one row, the shared builder produces the same row the inline code did.